Scaling an SVG shape in this library breaks it. The center and size update, but the outline points and the rotation center stay where they were, so a scaled polygon-like shape no longer matches its new bounds and rotates around the wrong point. Building the point array from the shape's template also yields wrong geometry. Drawing also leaks a GDI+ transform matrix on every paint. Scaling should move every part of the shape together.

In the drawing routine, `g.Transform.TransformPoints(screenPoint)` reads `Graphics.Transform`. That property hands back a fresh `Matrix` copy each time, and the copy is never disposed, so every paint leaks a native object. I'll hold the copy in a `using` block and transform through it, then read back the real center as before. In the routine that builds the shape, the final array is currently sized by `nPointCount` and filled by copying `points[i]`. It should be sized by `nCount` and built from the template `pointArray0`, with each point scaled by `xRatio` and `yRatio`, so the stored points match `nWidth`/`nHeight` and the bounding rect `(-nWidth/2, -nHeight/2, nWidth, nHeight)`. I still need to check that `nCount` matches the length of `pointArray0`.

The scale method multiplies the center and size but leaves `m_nXRotateCenter`/`m_nYRotateCenter` and `pointArray` untouched. I'll scale those by `scaleX`/`scaleY` too, before `SvgEnd()`, and `SvgEnd()` probably needs checking for any other cached geometry. A test should scale a shape by unequal factors and check that every point, the rotate center and the bounds all scale together. It should also cover a zero-length point array.